When a game ends while the score counter is still animating up, the star rating and the "Knowledge Is Power" achievement see the lagging on-screen number rather than the score actually earned. Players can lose a star or achievement progress. Both should use the real final score.

When points are added, a coroutine moves `score` from `start` toward the target over 0.5 seconds with `Mathf.Lerp`, calling `Refresh()` each frame. So `score` is a display value that trails the real total in `newScore`. The star thresholds (20000, 40000, 65000, 100000) are checked against `score`, and `WordManager.Over` passes `scoreManager.score` to the achievement. A game over inside that half-second therefore reads a partial value.

I could stop the coroutine at game over and snap `score` to the target. That ties the result to coroutine timing, though, and reading the target directly is simpler. So the star checks switch to `newScore`. I make `newScore` public so `Over` can report it. The lerp's target becomes `NewScore`; that is probably an accessor over the same value, but I still need to check. Mode 3 still always gets 5 stars.

A test should add points that push the total just past 20000, end the game right away, and expect 2 stars plus the full value sent to the achievement.